The mail class picks its sending route and its attachment handling by comparing the sending method against the bare numbers 0 and 1. Nothing tells a reader that 0 means SMTP and 1 means Outlook. The same kind of unexplained number shows up elsewhere for status codes and XML input kinds. I want these checks to read by meaning, using the shared named values the rest of the codebase already relies on, with no change in behaviour.

Right now the send method routes to SendMailViaOutlook when _nMailSendingMethod equals 1 and to SendMailViaSMTP when it equals 0. Any other value leaves the result false and cErrorMsg untouched. The attachment routine uses the same two literals, in the opposite order, to decide between building an Attachment object for SMTP and storing only the path for Outlook. Those literals are the whole problem. A reader has to remember the mapping, and if the meaning changes the comparisons drift apart.

I'll compare against ssConstants.MSOUTLOOK and ssConstants.SMTP instead. The same comparisons elsewhere, such as the scheduler's Outlook check and GenerateInstantMail setting nMailSendingMethod, move to those names too, so one set of names covers every place. I'm not turning this into an enum. The property is an int that callers already set, and changing its type would ripple much further than a readability fix justifies. The existing comments about values other than 0 and 1 still hold, provided the constants equal 1 and 0. I need to confirm that in ssConstants before relying on it.

While I'm here, I'll fold the temporary oSender into a direct assignment to oMailMessage.From. Behaviour is identical. The edge cases stay as they were: an unknown method still returns false, and an attachment is still filed according to the method set at the time it is added. A test should pin both routes. Setting the method to each constant must send and attach through the matching path, and an unrecognised value must return false with cErrorMsg unchanged.